The UI test driver answers each window only the first time it appears. When a form keeps a file dialog or other window and shows it again after hiding it, the driver ignores it and the test stalls or misses the step. Every showing should be handled as a new window.

The driver walks the open forms and skips any that are not visible or are disposed. For a form it has not met, it records the time in FirstSeen, adds a description to Seen, and posts Answer through BeginInvoke. After that, a form already in FirstSeen is only checked against the close branch. A window that is hidden rather than closed stays a key in FirstSeen. When the form shows it again, for example the point-source change form shown again when the point-source reset runs twice, the driver treats it as old and never answers it.

I want the entry forgotten when the window hides. The first time I see a form, I hook VisibleChanged. The handler returns early if the form is still visible. Otherwise it removes itself from the event and drops the form from FirstSeen, so the next scan records it, answers it and hooks it again. Removing the handler means a form is never hooked twice at once. The test should show a window, hide it, show it again, and check that the callback runs both times.